When a session ticket is supplied directly to the merchant services engine, a charge request should use that ticket as-is. It should not first run a desktop sign-on or replace the ticket. Callers that already hold a valid ticket need their requests sent without an extra login step or a changed session.

The check just before these lines, in the same test, shows the engine signing on before a charge when it has no ticket: the charge fails against the test server, but the engine ends up holding a ticket that starts with "V1-". What I need is the opposite case. If a caller sets the ticket with SetSessionTicket, that sign-on should be skipped and the stored ticket left alone. The likely cause is that the sign-on path runs without checking whether a ticket is already set. It still needs a look in the engine's request code.

The fix I prefer is a guard so sign-on happens only when no ticket is present. I don't want to clear or overwrite a given ticket after the fact. In the test I set QBMSServer, an application id and the ticket "V1-given", then call Charge. The request will still fail, so I assert that the ibq41ea message does not mention "Application Login" and that GetSessionTicket still returns "V1-given".